The reference pool's statistics come out wrong when references are acquired and released from more than one thread at once. The using, acquire, add and release counts should always match what actually happened: after equal numbers of acquires and releases, the using count should return to where it started, and the acquire and release totals should equal the number of calls made. The queue is already locked, so pooled objects are handed out correctly; only the counters are unreliable. This matters because people use these numbers to find leaks and to size pools.

The pool guards its queue with lock on m_References. The counters are updated with plain ++, -- and += instead. In both Acquire overloads, m_UsingReferenceCount and m_AcquireReferenceCount go up before the lock is taken. m_AddReferenceCount goes up after the lock, on the path that creates a new object. In Release, m_ReleaseReferenceCount and m_UsingReferenceCount change after the lock has been released. Each ++ is a read, modify and write, so two threads doing it together can lose an update. When that happens, UsingReferenceCount drifts away from zero even though every acquire has a matching release. That drift is exactly the symptom people rely on the counter to detect.

One option is to move every counter update inside the existing lock. I prefer Interlocked.Increment, Decrement and Add. They make each update atomic without lengthening the critical section. They also keep the current ordering, where the using and acquire counts are bumped before the queue is checked. In the two Add methods, m_AddReferenceCount is already changed inside the lock. Even so, it has to use Interlocked.Add there, because the acquire paths increment the same field outside the lock, and only a mix of purely atomic operations is consistent. This means System.Threading has to be imported.

The property getters that read these fields probably still do plain reads. A reader may see a slightly stale value, but never a torn one. That is acceptable for statistics, but I still need to check whether any code reads several counters together and expects them to agree at one instant. Nothing else about Acquire, Release or Add should change. A test should start many threads that each acquire and release a fixed number of times, using both the generic and the type-based paths. It should then check that UsingReferenceCount returns to its starting value and that the acquire and release counts equal the total number of calls. It should also check that the add count equals the number of objects created plus any objects added ahead of time.